Tidy up the settings-bar layout code in the extended tree view. The starting horizontal offset for the first settings control is a bare literal that duplicates the spacing value. The menu panel width also goes through a pointless conversion. This makes the layout harder to read and easy to get out of sync.

At present controlXPosition starts at a hard-coded 5. Each placed control then advances it by its width plus ControlSpace, so the first gap is written one way and the later gaps another. If ControlSpace is ever changed, the leading margin quietly stops matching. Starting the field at ControlSpace expresses the intent directly, and the doc comment should say the same. This only works if ControlSpace is a constant or static usable in a field initializer, which I need to confirm. If it currently equals 5, layout is unchanged.

When the menu is built, mainPanel.Width is set from Convert.ToInt32(this.Width). The control's Width is already an int, so the conversion does nothing and can go. The Height conversion from maxSize.Height stays, since that value probably comes from a measured size. A check that the first control still lands at the same x is enough.